On Mono, the main window sometimes gets created again, for example when ShowInTaskbar changes. Each time, startup runs a second time. That re-does one-time setup, can re-hide the window to the tray, and fetches weather again. Startup should happen exactly once per launch, and switching language from the menu should stay quick and side-effect free.

frmMain_Load performs one-time work: the settings upgrade and whatever loading follows it, probably including the plugins that end up in PluginsList. Under Mono, changing ShowInTaskbar rebuilds the native window and raises Load again, so all of that runs twice. frmMain_Shown then hides the form again if AppLaunchInTray is set, and calls UpdateWeather again if WeatherUpdateAtStart is set. I will add a Started field that makes Load return early after its first run. Shown will exit when UpdateFailed is set or Weather(0) already holds data, since either means the first start already went through. The Shown guard does not use Started, because a real first Shown normally comes after Load has already set Started.

The language handler currently calls ShowWeather whenever data exists. I am dropping that call and keeping _clsDraw.Draw(). I suspect ShowWeather does more than the language change needs, but whether the translated texts still refresh correctly needs a check. Tests should pin down three things: PluginsList holds a single entry, one UpdateWeather call bumps the add-in's update count by exactly one, and switching between French and English sets AppLanguage and leaves no designer placeholder text on any open form.